When a battle in MgrGVBattle2 finishes, the scene it hands to MgrScene.SetNext comes from a different scene enum than the rest of the game uses. Other screens are moving to a single scene list. Battle exit should go to the port after a debug battle and to the battle result screen after a normal battle. That way battle flows hook into the same scene routing as everything else.

Two coroutines in MgrGVBattle2 end a battle the same way. If DEBUG is set, they clear it and clear MgrGVPlayer.LOG, then call SetNext with E_SCREEN.YOKOSUKA. Otherwise they call SetNext with E_SCREEN.VOYAGE. After that they move to E_STATE.NONE. The screens around the battle are switching to (int)E_SYS_SCENE values. GVWndVoyageResultView is switching to start battles with E_SYS_SCENE.BATTLE and send results to E_SYS_SCENE.BATTLE_RESULT. The E_SCREEN values here are probably the odd ones out, and I can't assume their integers line up with E_SYS_SCENE.

In both coroutines I'll map the debug branch to E_SYS_SCENE.PORT and the normal branch to E_SYS_SCENE.BATTLE_RESULT. VOYAGE becomes BATTLE_RESULT on purpose. After a real battle the player should see the result screen, which the voyage-result flow then returns to SEA from. I'll leave the DEBUG reset, the log clear and the state change as they are. A test should confirm that each path requests the expected E_SYS_SCENE value and that DEBUG is false afterwards. I still need to check for any other E_SCREEN uses in this class.